The tutorial and bonus code is hard to read and easy to get wrong. Several methods have misspelled names: a bonus-tutorial check is spelled "Tutoral", the tutorial callback is spelled "OnBonuseUseStarted", and the bonus controller has a GUI toggle spelled "Anoter". There are also bare magic numbers, namely the levels-per-season divisor of 20 and the 2-second tooltip time, plus a vaguely named local and a redundant cast. Please clean this up so the names read correctly and the numbers come from their named sources. Gameplay and tutorial behaviour must stay exactly as it is now.

The tutorial controller decides whether the current tutorial is a bonus tutorial through a private helper spelled IsBonusTutoral. It uses that helper when showing the next step, in OnBonusSelected, and in OnBonusUseEnded. Its public callback OnBonuseUseStarted is called from the bonus controller. The misspellings make searching unreliable and invite new typos. I'll rename them to IsBonusTutorial and OnBonusUseStarted. The helper is private, so only this file changes for it. The public method also needs its call site in the bonus controller updated. That controller has its own misspelled EnableAnoterGUI, which I'll rename to EnableAnotherGUI at all of its call sites. If the callback is wired up anywhere by name, such as through an inspector event or a SendMessage string, it would break without a compile error. That needs a check.

TutorialLevelData turns a readable level number into a season and level by dividing and taking the modulo of (n - 1) by a literal 20. I'll replace the literal with Constants.MAX_LEVEL_IN_SEASON. The literal is probably a copy of that constant, but I have to confirm the constant's value really is 20. Otherwise the tutorial mapping shifts silently. A cheap test is worth having: readable level 1 maps to season 0, level 0. Level 20 maps to season 0, level 19. Level 21 maps to season 1, level 0.

A few smaller tidy-ups go in the same pass. The description controller's timer check compares against 2f, but its comment already names TIP_SHOW_TIME as 2 seconds, so it should compare against that constant. I'm leaving the timer-not-reset quirk the comment describes alone, since this is a cleanup only. In the button controller, the local num becomes bonusCount. The aspect-ratio line drops its second float cast, because dividing a float by an int stays floating-point and the value does not change. Nothing here is meant to change behaviour. Beyond the level-mapping test, a build plus a pass through a bonus tutorial should be enough to confirm it.